Analog voltage channels are inconsistent. In some classes the oversampling properties are not tied to the IAnalogVoltage interface, and some voltage channels lack a ConvertToVolts implementation. Where the conversion does exist, each class carries its own copy. I want every analog voltage channel to expose oversampling and raw-to-volts conversion through the interface, with identical conversion behaviour, so callers can treat channels uniformly.

In this channel class, OversamplingMethod and OversamplingFactor are plain public properties with no Implements clause. ConvertToVolts carries its own loop. It ReDims the result to UBound(rawData), parses each element with Val on its ToString, and applies _slope and _offset. It then converts with Convert.ChangeType against the default value of Y, and returns Nothing on any exception. That covers a null input, a reference-type Y where converted.GetType throws, and overflow. Other analog voltage channels need the same conversion but probably lack it, so copying the loop again would spread identical code. I am moving the body unchanged into a Friend Shared ConvertToVolts on Helpers that takes slope and offset as parameters. Each channel then delegates, passing its own _slope and _offset. I am not building a shared base class, because the channels already differ in their other members. I also keep the edge-case behaviour exactly as it is, including an empty array for empty input and Nothing for a reference-type Y.

Other work goes with this. The other voltage channels, including DI808AnalogVoltageIn, need the Implements clauses and a delegating ConvertToVolts. I am also making Helpers.GetChannelTypeName Shared and fixing its IsAssignableFrom direction while I am in that class. Tests should pin down the following:
- Scaling for integer and Double Y.
- An empty input gives an empty array.
- A null input gives Nothing.
- A String Y gives Nothing.
- An overflowing integer Y gives Nothing.
- The output is the same for every channel.